When a one-shot animation is played on the pig, the code that plays it is written twice: once for when a follow-up animation (EndAni) is set and once for when it is not. I want it written once, so the two paths cannot drift apart. What players see must stay the same.

When IsLoop is false, the current code checks whether EndAni is empty. Each branch then makes its own identical SetAnimation(0, NowAni, false) call and attaches its own Complete delegate. The only difference between the branches is what the delegate does: one calls ChangeAni(EndAni, EndAniIsLoop), the other returns to ani_idle. Because the clip start is duplicated, any later change to how it starts has to be made in both branches. I'll start the clip once and move the EndAni check inside the single Complete handler. I'll also merge the two comments into one, so the rule about locked states and the Lost example stay documented together.

There is one subtle difference. The EndAni empty check will now run when the clip finishes, not when it starts. If anything sets or clears EndAni while the clip is still playing, the choice between EndAni and idle changes too. I need to check where EndAni is written to confirm this is acceptable. A test should play a non-looping animation twice, once with EndAni set and once without. It should confirm that the first leads to EndAni with the right loop flag and the second returns to idle. I'm doing a similar cleanup of the sp_gravity toggle in the editor, where the Seesaw branch switches the marker on after it has been switched off for everything.